On the customer list form, the grid's right-click menu only offers "新增客户" (add customer). To change or remove an existing customer there is no entry in that menu, so the user cannot do it from the place where they are already looking at the record. The menu should also offer "修改客户" (edit customer) and "删除客户" (delete customer) for the selected row. This would match the add/edit/delete set the other basic-data screens provide and make maintaining the customer list practical.

Right now the designer code for FrmClientUser builds `contextMenuStrip1` with a single item, `新增客户ToolStripMenuItem`. Its Click is wired to `新增ToolStripMenuItem_Click`. The strip is sized 119 by 26, which is one 22-pixel item plus a little padding. Nothing else in that menu lets the user act on an existing row of `dg_client`, so edit and delete are simply missing rather than broken.

I'll keep this inside the existing context menu instead of copying the label-button layout that the employee, depot and stock-user forms use. The customer form already hangs its actions off `contextMenuStrip1`, and adding two siblings to the same strip is the smallest, most consistent step for this screen. In the designer that means two new ToolStripMenuItem fields, `修改客户ToolStripMenuItem` and `删除客户ToolStripMenuItem`. Each gets the same 118 by 22 size as the add item and the texts "修改客户" and "删除客户". Both go into the `Items.AddRange` array after the add item so the order reads add, edit, delete. The strip height grows to 70 to fit three items. The odd naming of the existing add handler is unclear, but I'll leave it alone and give the new handlers names that match their items: `修改客户ToolStripMenuItem_Click` and `删除客户ToolStripMenuItem_Click`.

Those two handlers must exist in the form's code-behind or the project won't compile, so that file has to change too. The other forms suggest the shape. Return early when the grid has no `CurrentRow`. For edit, open the customer detail dialog with the selected id and rebind on `DialogResult.OK`. For delete, ask a Yes/No confirmation, call the business layer's delete, report success, and rebind. Whether the business layer already has a delete-by-id for customers, and whether the detail dialog accepts an id, still needs a look. Right-clicking on an empty grid or below the last row is the main edge case. The menu opens anyway, so the handlers must tolerate a null current row. Deleting should probably also consider whether the customer is referenced elsewhere, such as sales records, the way the depot form refuses deletion while stock remains. I need to check what the data rules are before deciding.

A test should pin down that the context menu contains exactly three items in the order add, edit, delete, with those texts. It should check that invoking edit or delete with no selected row does nothing and raises no exception. It should check that confirming a delete removes the row after rebinding, and that answering No leaves the grid unchanged. It should also check that a successful edit refreshes the grid while a cancelled edit does not.